Two FTP problems need fixing. A connection set to Active transfer mode still ends up using passive data connections. A download that gets retried, for example after reconnecting, can append to the data already written to the target stream and so corrupt the result. Both should just work.

In the client configuration, `DataConnectionType` is set from `ftpConnection.FtpTransferMode`. When the mode is `Utils.FtpTransferMode.Active`, it currently maps to `FtpDataConnectionType.AutoPassive`, so choosing Active never gives an active connection. The mapping should be `AutoActive`, which keeps the "auto" fallback behaviour but in the active family. The `PASV` branch for the other mode stays as it is.

For downloads, the lambda can reconnect through `ConnectOnceAsync` and then call `_ftpClient.DownloadStream` into the caller's stream. It only calls `stream.ResetPosition()` afterwards. If this lambda probably runs inside a retry wrapper, a failed partial attempt leaves the position mid-stream, and the next attempt writes from there. I'll reset the position before each download as well. Resetting the position does not truncate the stream, so if a retry writes fewer bytes than a failed attempt, stale bytes may remain. That `ResetPosition` extension still needs a look. Tests should cover a retry after a partial write producing exact content, and Active mode producing `AutoActive`.